Several DXF drawing classes in the SteelFrameConnectionElements.Connector namespace refer to project types by names that start with "SteelFrameConnectionElements.", such as the Dxf interface, the concrete support geometry and the view positions. The compiler looks up those names from the enclosing namespace outward. Any nested namespace or type that is also called SteelFrameConnectionElements can capture them and break the build. Every such reference should point unambiguously at the root SteelFrameConnectionElements namespace. Drawing output must stay exactly the same.

TBasePlateConcreteSupportDXF lives in namespace SteelFrameConnectionElements.Connector. It declares its fields with fully qualified names: mDxf as SteelFrameConnectionElements.Drawing.Dxf.IDxf, FConcreteSupport as SteelFrameConnectionElements.Definitions.Connectors.ConcreteSupportGeometry, and FViewPositions as SteelFrameConnectionElements.Definitions.Graphics.RViewPositionsDXF. The constructor parameters and the RDimensionValues built in DrawTopDimensionSupportDimLength and DrawTopDimensionSupportDimWidth use the same form. These names look absolute but are not. C# resolves the first identifier, SteelFrameConnectionElements, by searching from the innermost scope outward. Today it happens to land on the root namespace only because nothing closer has that name.

That is fragile. If anything nested under the root namespace is also named SteelFrameConnectionElements, the qualified names start binding to it and fail to compile. That includes a namespace or type inside SteelFrameConnectionElements, SteelFrameConnectionElements.Connector, or something brought in through a using directive. Probably something like that now exists or is about to, because several files in this namespace hit the same issue. TBasePlateConnectorDXF spells its Dxf and view-position types the same way, and AuxiliarAngleHelperDXF spells its Dxf type that way. Another file has using directives for SteelFrameConnectionElements.Calculators, Definitions, Plates and others, and those are equally exposed. The cleanest fix is to anchor each such name with the global:: alias. That removes the dependence on lookup order without renaming anything. I could instead add using aliases or shorten the names to rely on usings. But a using directive inside the namespace resolves the same relative way, so it does not solve the problem, and shortening the names would spread changes through code that is otherwise fine. global:: is a mechanical change and cannot change meaning when the root namespace is the intended target.

I will apply the prefix only to references whose leading segment is SteelFrameConnectionElements. ConnectionDesignFramework.Framework.TOnDxfVariable, ConnectionDesignFramework.Database.Section and Bentley.Structural.Units.GlobalUnitSystem start with other roots and are not affected, so I leave them alone. Names that are already unqualified, like RViewPositionsDXF in AuxiliarAngleHelperDXF, resolve through the using directives. Once those directives carry global::, they are covered too. Constructor calls such as new SteelFrameConnectionElements.Connector.TAnchorDetailingDXF in TBasePlateConnectorDXF need the same treatment as field and parameter types. The files not listed here that use this pattern still need a look, and probably need the same edit for the build to be consistent.

Behaviour does not change. In DrawTopDimensionSupportDimLength, dimension ID 5 labels LongitudinalDim with a 6 in offset converted through GlobalUnitSystem.Length.In. In DrawTopDimensionSupportDimWidth, ID 4 labels TransversalDim. The constructor still stores Dxf and OnDXFVariable and passes Dxf to the base. Unrelated edits elsewhere, such as the switch from SectionShapes.Rolled to SectionShapes.I in the joint code, are separate and I won't mix them into this reasoning.

For verification, the main check is that the solution compiles once the conflicting name is present, with every SteelFrameConnectionElements-rooted reference binding to the root namespace. A regression test should also generate a base plate drawing with a concrete support before and after and compare the DXF output. The dimension IDs, offsets and view positions should come out identical, which shows the qualification change is purely about name binding.